In UIParticleSystemControl, the loop that sets particle sorting orders uses opaque local names like uiparticleSystemType, component and component2. That makes the BelowPanel versus panel-depth logic hard to follow. Rename the locals so their roles are clear, and leave behavior exactly as it is.

Inside the loop over uiParticleSystemTypeArray, the method skips null entries. It then fetches the ParticleSystem from the entry's transform and gets that particle system's Renderer. If the entry's Type is UIParticleSystemShowType.BelowPanel, the renderer's sortingOrder is set to depth - 1. Every other type gets depth. The trouble is the naming. "component" and "component2" say nothing about which is the particle system and which is the renderer, and "uiparticleSystemType" reads like a misspelled type name. I'll rename them particleType, particle and particleRenderer. I'm not restructuring the null checks or collapsing the branch, because this is meant to be a pure readability pass with no change in behavior.

The renames are local to this loop, so nothing else should need to change, though the earlier loop in the same method may be worth a look for the same kind of names. A test should pin down that a BelowPanel entry still gets depth - 1 and other types get depth. It should also confirm that null entries, and entries missing a ParticleSystem or Renderer, are still skipped.